The MPI-51X measurement board controller has two gaps. First, it does not report the MPI-51X system identifier, which the charger board also reports, so whatever relies on that identifier cannot recognise the measurement board. Second, when asked for the default-coefficients event, it picks Coefs55e5 or Coefs391e5. The event should instead be the one that saves the default coefficients for the specific model, MPI516 or MPI515, so that resetting to defaults gives each model its own coefficients.

MPI51XMeasBoard derives from MPIMP1Pattern and overrides Name and GetDefaultCoeffsEvent, but it leaves DeviceSystemId alone. The MPI-51X system identifier is 148, the same one the charger board reports, so I override DeviceSystemId to return 148 directly. I have not confirmed that the base implementation returns something unsuitable. I also need to check how the charger board declares its 148 and whether any code that looks devices up by system id expects two controllers to share one. A test should assert that the measurement board reports 148.

GetDefaultCoeffsEvent upper-cases deviceName and checks whether it contains Resources.MPI516 upper-cased. It returns Event.Coefs55e5 on a match and Event.Coefs391e5 otherwise. Those events are named after coefficient values, not after a model or a save operation. I keep the case-insensitive substring rule and change only the results, to Event.SaveDefaultCoeffMPI516 and Event.SaveDefaultCoeffMPI515. A null name still throws, as the doc comment says. I also rewrite the summary so it names the per-model defaults instead of the old events. I need to confirm that the Event enum defines both save events and that the realizer handles them. Tests should cover three things: a name containing MPI516 in mixed case maps to the MPI516 event, any other name maps to the MPI515 event, and null throws.